In the time-sync handler for incoming time requests, the first value read from each packet sits in a local called `times`. The name reads like a count or a collection, but the value is really the index of the sync round that the packet answers. That misleads anyone reading the handler. Rename it to say what it holds, and keep the behaviour exactly the same.

`recieveTimeRequest` reads an int and then a float from the packet. On the server it echoes that int back, along with `NetworkTime.Time()`, to all peers. On a client it checks that the int is in range, then uses it to index `recievedTimes`, `pings` and `sentTimes`. In every use the int is the round number of a time request, not a tally. The name `times` invites confusion with the arrays, and with `recievedTimesCount`, which really is a count. I'm calling it `iteration`, which fits the existing `recievedLastIteration` field and matches what the value is.

This is a pure rename inside one method. The deserialization order stays int then float, and the serialized reply stays int then time, so the wire format does not change. The bounds check keeps its exact conditions: null arrays, negative index, and index at or beyond each array's length. The same cleanup is happening to other vague locals elsewhere, but nothing outside this method refers to the local. Existing behaviour is what a test should hold fixed. An in-range reply should still fill `recievedTimes` and `pings` at that index, and an out-of-range one should still return early without changing state.